Stage and enemy configuration fails to load on devices whose system locale uses a comma as the decimal separator, such as German or French. Position strings like "pos", "RP", "posOffsets" and "limitBorder" store numbers such as "3.5,1,0". On those devices the fractional values either throw a format exception or turn into the wrong numbers, so enemies spawn in the wrong place or the stage breaks. These fields should be read the same way on every device, whatever the user's regional settings, so that stages behave identically everywhere.

Today SceneAppearVo reads "pos" by splitting the string on commas and calling float.Parse on each part. FightEnemy does the same for "RP", "posOffsets" and "limitBorder". None of these calls names a culture, so float.Parse uses the thread's current culture. The data always writes numbers with '.' as the decimal point. On a locale whose decimal separator is ',', a part like "3.5" is not read as 3.5. Depending on the culture it either throws or gives a wrong value. Because the fields are already split on commas, the comma decimal form could never appear in this data. So the period format is fixed, and the parser has to accept it no matter where the app runs.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse in these fields and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture to invariant once at startup. That would also change how numbers and dates show to the player, and it hides the dependency instead of fixing it where the numbers are read. Switching to float.TryParse would quietly turn bad data into zeros, and I want to keep the current behaviour where malformed input throws. Passing the culture explicitly keeps each call site honest and otherwise leaves the logic alone. The length checks stay as they are: missing y and z parts of "pos" and "posOffsets" still default to 0, "RP" still needs exactly three parts, and "limitBorder" still needs exactly two.

The same locale problem turns up elsewhere. Base_pet parses runeChane, and Base_equippet_refresh has minFloat and maxFloat. Those get the same treatment, and the comment in Base_equippet_refresh about current culture needs rewording. Other int or double parses of config data across the project probably have the same issue and still need a look. The "massUpLimit" cast is outside this concern.

A test should set the current culture to one like de-DE. Under it, it should parse a "pos" of "3.5,1" and check for (3.5, 1, 0). It should check "RP" with three fractional parts, and check that "limitBorder" with two parts gives the expected floats. It should also check that a one-part "limitBorder" still leaves the field null, and that the results match those under en-US.